The world map that the host builds has no profile settings panel, so there is no difficulty choice and no dominant-hand choice. The settings tests only reach these by hooking scene loading and adding the panel by hand. The world map should come with the panel already built, so the tests can play it like any other scene.

Today `ProfileSettings(cam)` builds the "DifficultyChoice" object: an anchor, the "BtChangeDifficulty" button with one quad per difficulty, and the difficulty text. Nothing in the world map builder calls it. Instead, `SettingsTests` attaches it through a `sceneLoaded` handler that assigns `ScWorldMap.m_DifficultyChoice`. I'll have the world map builder set `m.m_DifficultyChoice = ProfileSettings(cam)` next to `m_Boss`, `m_Maelstrom` and the flower. Once that is in place, the test's handler and its try/finally can go.

While wiring this up, I'll rename the local quad helper in `ProfileSettings` from `Mesh` to `DifficultyMesh`. The short name reads like a generic builder helper and could be confused with, or hide, another helper named `Mesh` in the host code, which still needs a look. The new name says plainly that it makes a difficulty icon. It produces the same "Mesh"+difficulty quads, so the object names stay the same. The test should confirm that the map opens showing "Normal" and "Right-handed", that a new difficulty reloads through ScLoading, and that choosing the same difficulty again does nothing.